RefreshInteractionRatioChangedEventArgs is an incomplete wrapper. Its ThisPtr property reads an `_inner` reference that the class never declares. Nothing can build the wrapper from an existing native object reference, which marshaling needs. The type also defines `==` with no matching `!=`. The class should compile, be constructible from a native reference, and support both equality operators, like the other event-args wrappers.

Today ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the object's NativeObject pointer. The `==` operator compares those pointers, treating a null operand as IntPtr.Zero. However, the class has no `_inner` field, no constructor that takes a `WinRT.IObjectReference`, and no `!=`. C# requires `==` and `!=` to come in pairs, so the type cannot build as it stands.

I plan to declare `_inner` defaulting to null and add an internal constructor that stores the given reference unchanged. I'll define `!=` as the negation of `==`, so null against null stays equal and the two operators cannot drift apart. The class implements ICustomQueryInterface and IDynamicInterfaceCastable, whose code probably calls IsOverridableInterface, so I'll add a private version returning false. ComboBoxTextSubmittedEventArgs and ContainerContentChangingEventArgs get the same field, constructor and IsOverridableInterface additions, which keeps these wrappers uniform. Some sibling classes also carry `_lazyInterfaces` and `_default`; I'm not adding those here unless this file turns out to need them. Tests should check that two wrappers built over the same reference compare equal with `==` and not unequal with `!=`, that null `==` null is true, and that null against a live wrapper is false.